Screen views identify their windows inconsistently: some use `WindowID`, others `WindowIDEnum`, `WindowsEnum`, `UI_Layer_def` or `EUIType`, sometimes passed with no int cast. All screen views should share one window enum so window IDs stay consistent and easy to maintain.

Right now ScreenView_HeHunResult passes `WindowID.HeHunResult` straight into `UIManager.instance.UnLoadWindows`, `LoadWindows` and `ShowWindow`. Other screen views cast `WindowIDEnum.Window_GuaXiangJieGua`, `UI_Layer_def.UI_QiFuTaiMainPage` or `EUIType.FengShuiPaiPan` to int instead. The YuanBao views also call through `UIManager.Instance` rather than `instance`. Each feature apparently grew its own enum, so an ID can be defined in several places, and collisions or mismatches are hard to spot.

I'm moving every screen view onto one enum, `WinEnum`, with short names that drop the `Window_`/`UI_` prefixes. I cast to int everywhere, since many of the other views already pass `(int)`. The IsBlock and UILayer.Bottom arguments stay unchanged. The remaining files also need converting, and the old enums should be checked for leftover references. The numeric values in `WinEnum` should probably be checked against the window registrations too. A test would load, show and unload HeHunResult through `WinEnum` and confirm the right window appears on the bottom layer.